When a request object arrives from the client, any sort arguments it carried are lost, so queries come back unsorted. The deserialization hook resets the order-by collection after the serializer has already filled it. Client-supplied sort order must survive deserialization.

The data contract serializer skips the constructor, so a callback rebuilds the non-serialized state. It sets PageSize to Int32.MaxValue, creates a new OrderByArgumentCollection, and creates the case-insensitive _parameters and _properties dictionaries. The callback is marked OnDeserialized, so it runs after the members are read. Its own comment admits the problem: the fresh empty OrderByArguments replaces whatever sort arguments the serializer just set.

I am moving the callback to OnDeserializing so the defaults exist before any member is read, and serialized values then overwrite them. This is better than special-casing OrderByArguments inside a post-read hook, because one rule then covers all the defaults. I also have to check the other members the method touches. If PageSize or the dictionaries are ever serialized, or filled by serialized setters, the earlier timing is still correct for them, but this needs confirming. The method name stays OnDeserialized, which is now misleading but harmless, and I update the comment to say the defaults are created before the members are read. A test should round-trip an object carrying sort arguments and assert they survive, and also assert that the parameter and property lookups still work afterward.